The shared installed-database test fixture writes a licence row that does not name its database, unlike the row a real licence key writes. Several test classes each patch the row themselves before opening the Configuration. The fixture should write a realistic row once, so tests stop repeating that fix-up.

Today the Installed constructor clears the Licence table in ElleDex_Trial and inserts one row with SCSKey, Field6, Field8 and Field9. It leaves Field4 empty, and the Configuration reads that column when it opens. To cope, ConfigurationMappingTests, ConfigurationDataTests and one segmentation test each run an UPDATE that fills Field4 where it is NULL. They do not use the same source for the value: FirstStart.Database in one, a literal "ElleDex_Trial" in another, and BusinessLayer.str_Database in the third. This is duplication, and the three could drift apart. The root cause is that the fixture's row is incomplete, so the fixture is the right place to fix it.

I'll include Field4 in the fixture's INSERT, encrypted from FirstStart.Database the same way as the other fields, and delete the three per-test UPDATEs. I still need to check that FirstStart.Database matches "ElleDex_Trial" and BusinessLayer.str_Database at the point each test runs. Otherwise the data and segmentation tests could see a different value than before. The existing Configuration tests should pin this down: they must still open the Configuration and pass without any licence setup of their own.